The licence-upload test drives Mono's open-file dialog with its own inline code. It opens the dialog in the image's folder, where the dialog can hang while it makes thumbnails. The same picking logic is also copied in other test classes. Every test should pick files in one reliable way that does not hang.

Right now this test points the dialog's InitialDirectory at the image's own folder. It waits for the "DialogForm" window, pumps for 1000 ms so the dialog's listing thread can finish, and then uses reflection on fileNameComboBox and openSaveButton to type the path and press Open. Two other test classes each have a private PickFile with the same reflection. One opens in the file's folder and the other in an empty DataDir folder, and neither pumps first. Mono's dialog deadlocks if it closes while its thread is still listing the folder or making thumbnails. That makes the variants that open on a folder full of images, or skip the wait, flaky.

I'll merge these into one public PickFile in the shared helper class. It opens on an empty folder under DataDir, which also stops Mono's remembered last folder in ~/.mono/mwf_config from leaking between tests. It pumps first, then types the path and clicks Open. This call site and the other two classes then use it. The upload test should still finish with the worker idle and btnUploadLicense enabled again.